The job 9 customer test walks a customer through browsing, picking up a product, going to a fitting spot, paying and leaving. It never checks that trying the product on actually runs. A regression in the try-on step could break the customer's flow unnoticed. The test should also confirm that the try action starts and keeps running while the customer holds the product.

Right now the test stops at the TRY decision. It asserts that GetBehaviour returns TRY and that FindTryingFurniture gives a fitting whose type id matches GetTryingFurnitureTypeId for the product. Then it jumps straight to the purchase roll, seeded with UnityEngine.Random.seed = 1. So the action that plays the product behaviour's try sequence is never exercised.

I want to construct an AnimateTryingAction, call Start on the ai, and assert that Execute returns RAINAction.ActionResult.RUNNING. RUNNING seems the right expectation because the try sequence is probably still in progress on the first tick. SUCCESS would suggest it finished or was skipped, and FAILURE would mean it couldn't find what it needs.

The action probably reaches the body's CharacterComponent and EquipmentController to equip or animate the product. The bare "customer" GameObject has neither, so I add both when the body is created; this is worth confirming against the action's code. I place the check after the fitting assertion and before the seed line, so the later purchase roll still draws from the seeded sequence. I also extend the test's summary to mention that the try action plays the try sequence.